The analytics events report wrong numbers. Game-over and practice-end events send only the seconds within the current minute, so a 125-second round shows up as 5. The perfect-hit percentage divides by the score, so a round ending with a score of zero yields an invalid value. The ad-label event reports the wrong coin figure instead of the player's current coins. Dashboards built on these events are misleading until all three are fixed.

In OPAnalytics, GameOver and the practice-end method both compute _runTime from _compareTime.TotalSeconds % 3600 % 60. That drops everything above the minute, so rounds of 5, 65, 125 and 3605 seconds all report 5. The comments even describe this wrapping, so it was deliberate, but it makes the Time field useless. I'll send the whole elapsed seconds, truncated to int, in both places and rewrite the comments to match. I won't split the value into minutes and seconds fields: a single total is easier to aggregate, and it keeps the event schema to one "Time" key.

Percent_perfect divides _perfectOneRoundCount by _score as floats. With a score of zero that gives NaN or infinity, which poisons averages. I'll guard it so a zero score reports 0f and the existing formula applies otherwise. The ad-label event sends _coin where the current balance is wanted, so it should use _curCoin. It is probably worth a look at where _curCoin is set, to confirm it is current when this event fires. A test should pin three things: a 125-second round reports 125 for both events, a zero-score game-over reports Percent_perfect as 0, and the Coin field of the ad event carries the current coin value.